In the hull selector component, ships that belong to a real fleet are never matched to that fleet, because the lookup always takes the fallback path. Ships whose fleet differs from the empty hull base should resolve their proper fleet, so the selector shows the correct fleet data, such as health.

In this method `fleetId` is never assigned before the condition that compares it with `mEmptyHullId`. It stays empty, so `!string.IsNullOrEmpty(fleetId)` is always false. The else branch runs for every ship with a non-empty fleet, and `FleetManager.GetFleetFromBaseId` is never reached. The `fleet` string is non-empty at this point and is a dotted path whose last segment is the fleet's base id. So the fix is to split `fleet` on '.' and take the final element as `fleetId`. The existing condition then works as intended. Real fleets get a proxy fleet, and ships whose id equals `mEmptyHullId` still take the else branch.

Split always returns at least one element, so indexing `Length - 1` cannot fail. A value with no dot yields the whole string. A trailing dot yields an empty id, which falls to the else branch. A test should cover three cases: a dotted fleet path resolving via `GetFleetFromBaseId`, the empty-hull id taking the else branch, and a dot-free value.